Assigning a data field in the first row of the import tool's grid is tedious. The lookup lists every field, so finding the right one, such as the "bis" entries, means scrolling a long list. The lookup should let the user type part of a field's caption and see only the fields whose caption contains that text, ignoring case. Picking one should assign it to the column as before. The row-amount box should also behave like a normal input: typing a number and pressing Enter should apply it to the grid. Tests should exercise both the way a user would.

The current tests skip the real interaction. The lookup test calls Editor(view, Feld(w, "WJ_BIS")), which puts the value straight into the editor. The row-amount test sets EditValue = 14 on the "barEditRowAmount" bar item. Both pass whether or not a user could actually filter the list or commit a typed number. So they cannot show that the lookup narrows by caption or that Enter in the spin box takes the value. The work belongs in the form, but the tests must go through the same path a user does.

For the lookup, I want the test to open the editor with ShowEditor and cast ActiveEditor to GridLookUpEdit. It then opens the popup through the non-public ShowPopup and types "bis" into the filter box for the Caption column. I find that box by walking the popup grid's control tree, probably through a filter input tagged with its GridColumn; that tagging is something the form side has to provide. After that I read rows from the popup view until GetRow returns null. I assert there are between 1 and 20, and that every caption contains "bis" ignoring case, so an empty list and an unfiltered list both fail. Then I focus the WJ_BIS row, raise OnRowPicked and close the editor. The existing checks on IsAlreadyAssignedAsTransferField and on the column read back still apply. If WJ_BIS were filtered out, FindIndex would give -1 and the assertion would catch it.

For the row amount, I find the single SpinEdit on the form and the NumericUpDown inside it. I set its text to "14" and send an Enter key through OnKeyDown. This only works if the form really hosts such an inner numeric field and commits on Enter, so that has to change alongside. The Single calls also pin down that the form has exactly one SpinEdit and it has exactly one NumericUpDown.

Both tests need a recursive helper, Alle, that flattens a control's descendants, and the lookup test needs a using for DevExpress.XtraGrid.Columns to reach GridColumn. The reflection calls are brittle if the DevExpress internals rename those methods, but they are the closest thing to real input that the harness offers.